Several identifiers in the player manager class give no hint of what they hold, which makes the kind, ability and star logic harder to follow and easy to misread. The Hashtable passed from kind recalculation into refreshOwnedAbilities is called ht. The running overheal value in calculateGlobalEffect is tempOverHeal. The second parameter of getStar is named index, even though it is a star count compared against stars[difficulty]. These should be renamed to say what they hold. Behaviour, public signatures apart from parameter names, and save data must stay exactly as they are.

Right now the kind recalculation method builds a Hashtable called ht. It keys each kind's AbilityBonusData by abilityKey and hands the table to refreshOwnedAbilities, where the parameter is also ht. Inside, each owned ability looks itself up by abilityID, adds any abilityLevelBuff, and so on. calculateGlobalEffect folds each kind's calculateOverhealAmount into tempOverHeal, starting from 1, and then assigns the result to overHealMax. getStar takes (difficulty, index, isBattleMode), adds 6 to difficulty in battle mode, and raises stars[difficulty] when the stored value is less than index. The code works. The problem is that the names hide the meaning. "index" especially reads like an array position, yet it is really the number of stars earned and gets stored as the new star value.

I rename ht to abilityDataByKey in both the caller and refreshOwnedAbilities, which matches the comment that already describes it as ability data collected by key. tempOverHeal becomes overHeal. Nothing about it is temporary in any way that matters; it is the running accumulator. index becomes starCount, so the comparison stars[difficulty] < starCount and the call ui.updateStars(stars[difficulty], starCount) read correctly. I am deliberately not changing types, such as moving from Hashtable to a typed Dictionary, or restructuring logic, because that would widen the scope and the risk. This is purely a naming pass.

Each rename is local: a local variable, or a method parameter plus its uses inside the method body. Callers of getStar and refreshOwnedAbilities pass arguments by position, so they are unaffected. The one exception would be a caller using C# named arguments such as index: or ht:. I still need to search the project for that, because such a call would stop compiling. These are also the only changes. The duplicate-key hazard noted in the comment stays: Add throws if two kinds share an ability key. The overheal fold still starts at 1, and save behaviour in getStar is unchanged.

I also need to make sure every occurrence inside each method is renamed. A missed one would either fail to compile or, worse, bind to some other identifier of the same name in scope. That seems unlikely for these names, but a rebuild will confirm it. The summary comments on getStar and refreshOwnedAbilities don't mention the old parameter names, so no doc text needs updating.

Since behaviour must be identical, any existing tests around star recording and ability refresh should pass untouched. If I add anything, it would pin down three things. First, getStar in battle mode writes to the difficulty+6 slot and only raises, never lowers, the stored star count. Second, calculateGlobalEffect yields overHealMax equal to the fold starting from 1 over all kinds. Third, refreshOwnedAbilities applies abilityLevelBuff to abilities whose keys are present.